Launching the REGISTRO option with exactly two parameters currently fails instead of opening the registration module. It should fall back to passing only the first parameter, while one or three parameters keep working as they do now. Separately, cancelling a reservation shows its information message only when silent mode is on, which is backwards. It should stay quiet in silent mode and show the message otherwise.

In the REGISTRO case the argument string is built from a ternary that checks `ParameterList.Count() > 1` and then reads indexes 0, 1 and 2. With two parameters that reads index 2, which does not exist, and the option blows up. The guard has to match the highest index it reads, so I tighten it to `> 2`. Three or more parameters still send all three, a single parameter still sends just index 0, and none still sends "0". With two parameters the call now goes through the middle branch and sends only the first one. I choose that over inventing a default third argument, because the module presumably expects either one value or the full triple. A UI test should run REGISTRO with "5" and "7" and expect the module line "prueba secreta REGISTRO 5".

The second problem is in the block after `bal3.Cancela_Reserva(ref info3)`. It calls `MessageBox.Show` when `cSilencio` is true, which is inverted: silent mode is exactly when no dialog should appear. Negating the flag fixes it. The `!string.IsNullOrEmpty(Msg)` check stays, so an empty result still shows nothing. Other uses of `cSilencio` in this file probably need a look for the same mistake.